When saving a new product transaction row fails, the row editor gets stuck. The wait cursor stays on and the "add row" command stays disabled, so the user can't add more rows without reopening the view. These flags are only reset when the save succeeds. Separately, opening purchase order row selection throws if the parent product transaction can't be found. A failed save should leave the editor usable and show only the error message.

In SaveAsync, when Model.Entity.IsNew is true, I set Mouse.OverrideCursor to Cursors.Wait and mark the source list's IsSavingRow as true. That combination keeps the add command disabled. The comment says both are reset on the success path, and the catch block only logs and enqueues the SaveError snackbar. So any exception leaves the cursor overridden and IsSavingRow stuck. I'll capture IsNew into a local before the try. Inside the catch, Model.Entity.IsNew probably no longer reflects the starting state, because a partial save may have assigned an Id. When that local is true, the catch block will clear IsSavingRow, call AddCommand.RaiseCanExecuteChanged so the button re-evaluates, and null the override cursor. I'll update the comment to match. I'm doing this in the catch rather than a finally because the success path already resets these flags, possibly at a specific point in its flow. Leaving that path untouched avoids changing its ordering.

While I'm here, the purchase order rows filter dereferences productTransaction straight after FirstOrDefault. If no row matches ProductTransactionId, that throws. A null check before IsNullOrZero makes the supplier restriction simply not apply in that case. A test should force SaveAsync on a new row to throw and then assert that IsSavingRow is false, the cursor is cleared, and AddCommand can execute. A second test should confirm the purchase-order search opens with a missing transaction.